The message types the scoreboard consumes, such as the stint-tyre message, now live under the GalveZa.Core messages namespace. The scoreboard and car code must resolve them there to compile again. The duplicated ClassLeaderChanged declaration in the class-sorting part of DataScoreboard also needs tidying.

HandleStintTyresMessage takes its parameter as Core.Definitions.Communication.Messages.StintTyresMessage. That partial name relies on whichever Core root the surrounding imports resolve to. With the messages now under GalveZa.Core, and BrivoVik.Core messages still imported beside them, the short form is ambiguous or wrong. I am writing the full GalveZa.Core path here, as CarDataItem does for its kilowatt, attack-mode and joker handlers. The alternative is to lean on an Imports, as two other files now do. But a partially qualified Core prefix would still pick a root, so the full path is the clearer choice. The return type, Definitions.UIUpdate.Database.DbStintTyreMessage, stays as it is.

ClassLeaderChanged sits here as an auto-property, and its comment notes this file only ever sets it to True and never clears it. I am dropping this declaration. I still need to check that exactly one declaration remains across the partial class, since code here still sets it. A build and a stint-tyre message round-trip test should confirm the tyre update is still queued and returned.